The byte and hex conversion helpers in the Util namespace are hard to read. Their locals have meaningless names such as num, num2, b, b2, text, text2, array and array2, so a reader has to trace every line to learn what each variable holds. For example, the BCD helpers never say which nibble is the tens digit and which is the units digit. I want these helpers to read clearly for whoever maintains them next. Every function must keep exactly the same behaviour and results, and no public signature may change.

The utility class holds small converters. One turns a hex string into a byte array, two turn byte arrays into uppercase hex strings, one converts an int to a BCD byte and another converts back, and there is ByteArrayToString plus two helpers that build a non-negative BigInteger from a byte array. They all work, but the locals carry generic names. A reader of IntegerToHex sees b and b2 and has to work out that one is value / 10 shifted into the high nibble and the other is value % 10. HexToInteger has the same problem in reverse with num and num2.

The fix is to rename, not rewrite. In the hex-string parser, num becomes byteCount, since it is length / 2, the number of output bytes. The temporary b only exists to be stored in array[i], so the parsed byte can go straight into the array. In the byte-to-hex loops, the per-byte string becomes hex, and the loop bound in the first of them becomes count. The BCD pair uses tens and units in both directions, so the two functions mirror each other. In ByteArrayToString the accumulator becomes hex, and the throwaway text2 is appended directly. In the two BigInteger helpers, array becomes trimmed, because it holds the input with zero bytes stripped: trailing zeros in the _s variant, leading zeros in the _MSB one. array2 becomes padded, because it gets one extra zero byte so the top bit is not read as a sign.

I could also replace the manual padding in the byte-to-hex loops with an X2 format string, the way ByteArrayToString already does it. I could likewise collapse the BigInteger helpers into one shared routine. Either would change the code's structure, not just its names. That makes review harder and carries a small risk of slightly different output. I am keeping every expression as it is: Convert.ToString(..., 16).ToUpper() with its manual zero-pad, the Array.Reverse calls guarded on BitConverter.IsLittleEndian, and the string concatenation in ByteArrayToString. The existing comments about the padding byte still hold, so they stay.

Edge cases stay as they are because no logic moves. When every byte is zero, the BigInteger helpers leave trimmed as a fresh zeroed array of the original length. After padding that still produces zero. An empty input likewise produces zero. Odd-length hex strings still hit the existing ArgumentException before the loop. IntegerToHex still gives nonsense for values outside 0–99, and I am not changing that here, because this is a naming pass. None of the renamed locals shadow a field or parameter, and each stays within its own method, so there are no collisions. Inlining the parsed byte and the X2 piece changes only when a value is stored, not what is stored.

The JSON serialization helper has the same kind of redundancy. It copies jsonTextWriter into a second local, jsonWriter, just to pass it to Serialize. Passing jsonTextWriter directly is the same cleanup, so I will do that as well. Nothing else should need touching, since no signatures change and callers are unaffected.

Tests should pin down behaviour rather than names. A hex string should round-trip through the parser and back to the same uppercase text, with single-digit bytes zero-padded. IntegerToHex(45) should return 0x45 and HexToInteger(0x45) should return 45. For ByteBarrayToBigInteger_MSB, an input with leading zeros should give the same value as the trimmed input. For ByteBarrayToBigInteger_s, trailing zeros should be ignored. An input with the high bit set should come out positive, and all-zero or empty input should give zero.